The repositories call GenericRecord's FetchEQ with a lock argument under names that do not agree: fLock here, lockOnRead, locking and others elsewhere. Every locking fetch should use one named argument that matches the record API. That keeps the build working and the calls consistent.

In this repository, both the delete path and the update path build a generic record around the entity's PrimaryKey. Each then calls FetchEQ(0, fLock: true) and acts only when the fetch finds the row: it deletes the row, or it checks the stored timestamp before updating. The record API names that boolean doLock, as in FetchEQ(bool doLock) and FetchEQ(uint keyNum, bool doLock). A named argument called fLock therefore probably no longer binds to anything. The other repositories have the same problem with lockOnRead and locking.

The fix is to rename the argument to doLock at both call sites. I am not switching to a positional true. The name keeps the locking intent visible next to the comments about the lock. Key number 0 stays, and a missing key is still skipped silently. A test should check that delete and update still lock before they act, that a missing key still does nothing, and that a timestamp mismatch still stops the update.